The data layer's password members use two naming styles: long names like CurrentIrPassword next to short ones like OIRPW. Every caller should use one consistent set of names, so the paired current and old passwords read the same way wherever a database is created or opened.

This method escapes single quotes in _sFile. It then calls vdbDataLayer.OpenVDB with "ExclusiveReadWrite", passing CurrentIrPassword as the current password and OIRPW as the second. In the sibling classes, the CREATE DATABASE statements bake the same CurrentIrPassword into new files, and the F48 opens pair CurrentF48Password with OldF48Password. I want all of these on the short names IRPW, CRPW and OPW, so they match OIRPW. Create and open must still resolve to the same value. A file made with one member but opened with another would fail, and iRet would come back non-zero.

I could keep the long names as aliases, but then one value would have two names. So I switch every caller together: the creates, the opens, and the comment that names the create password. The iRet handling stays as it is. It still disposes the connection without a null check, so OpenVDB must keep returning an object even when the open fails. A test should create a file and then reopen it through this path, and expect iRet to be zero.